DriverForm should read the default settings file with the shared FENTANEX INI reader rather than a copy kept in the ObdaNor namespace. The driver's start-up defaults, such as PenMode and Sensivity, must still load as before once that copy is gone.

Today DriverForm checks for SP12\defaultsetting.ini under the user's Personal folder. If the file exists, it opens it with a fully qualified ObdaNor.TINI and reads PenMode and Sensivity from the "defaults" section with getKeyValue. The new DriverForm partial files already import FENTANEX, so INI handling should come from that one place. I will add a using for FENTANEX and refer to TINI unqualified, keeping the same constructor, the same path and the same calls.

One trap remains. The using directives sit inside namespace ObdaNor, and C# checks a namespace's own types before its using directives. If ObdaNor.TINI still existed, the short name would quietly bind to it instead of FENTANEX.TINI. That copy therefore has to be removed, and I still need to check that nothing else references it. A test should write a defaultsetting.ini with known values and confirm that PenMode and Sensivity come out the same as before.